In addArea, the grid key for all_areas_lookup is built over several lines: a Point is declared, then its X and Y are assigned one by one before it is used. This is noisy for a one-off key. It should read as a single clear step, with the same behaviour.

Right now addArea builds a Point p with the default constructor and sets p.X and p.Y from the X and Y arguments. Then it sets the area's pixel position from the grid index times the bounding rectangle's size, appends to the_areas, and uses p as the key in all_areas_lookup.Add. The only use of p is that one key. So the three setup lines can become a single constructor call, new Point(X, Y), inside the Add call.

Behaviour must not change. The key is a value with the same X and Y, so lookups that build a Point the same way still match. Adding a duplicate grid point still throws from Dictionary.Add, as the existing comment says. I'll keep that comment and the sizing comment. A test should check that an area added at (X, Y) can be found again at that grid point, and that a second add at the same point still throws.